In the Colposcopy install-unit settings form, the handler wired to the logo picture box's BackgroundImageChanged event is still called pictureBox1_BackgroundImageChanged. That name is a leftover default and does not match the control, which is picImage. It makes the form harder to read and search. The logo load and save code also route values through single-use temporaries for no reason. Tidy these up so names match their controls and the logo code reads directly, with no change in behaviour.

Right now picImage.BackgroundImageChanged is wired to pictureBox1_BackgroundImageChanged, and all that handler does is set change[6] to true. Every other handler in the subscription block follows a control-plus-event pattern, such as comboUnitId_SelectedIndexChanged and tReportLine1_TextChanged. This one names a control that doesn't exist under that name. I'll rename the method to picImage_BackgroundImageChanged and update the subscription in the same edit so the delegate still resolves. The name also probably appears in a designer file or elsewhere in the project, so I need to check that before treating this rename as complete.

In the load path, the logo bytes are wrapped in a MemoryStream, turned into a Bitmap held in a local bm, and then assigned to picImage.Image. I'll assign the new Bitmap straight to picImage.Image. The try/catch still covers it, so a null or unreadable Logo value still throws and leaves the box empty, as the comment says. Likewise, on save, byteImg only carries the result of imageTobyte(img.FixedSize(picImage.Image, _w, _h)) into dr["Logo"], so I'll assign that expression directly. The resize to _w by _h and the BMP encoding stay the same. I'm deliberately not touching the stream and bitmap lifetimes, because that would be a behavioural change and this is meant to be a pure tidy-up.

To verify, I'll build the project, since a missed reference to the old handler name would fail compilation. Then a manual check: changing the logo should still mark the form as modified, and a saved logo should reload into picImage.